In the shop window, clicking the secret shop tab does nothing, so players can never open that panel. Also, when a list holds an odd number of goods, the scroll area is sized one row short and the last item can't be scrolled into view.

ClickSecretShop has an empty body, so the tab button is wired to nothing. The other tabs probably guard against re-clicking the current panel, then call SwitchPanel and RefreshPanel with their own list, background image and start size. I'll follow that same pattern. If cur_panel is already mono.panel_secret_shop, return early. Otherwise switch to the secret shop panel with its button, then refresh it with secret_good_list, mono.image_secret_scroll_bg and secret_bg_start_size. I still need to confirm that those fields exist and are filled in the same way as for the other tabs.

The height bug is in the refresh code. It computes cell_heigh * (Count / 2) with integer division, so five goods give two rows (276) and the fifth item falls outside the scroll area. Goods sit two to a row, so I need the ceiling, which is (Count + 1) / 2. Five goods then give three rows (414). Even counts are unchanged, and zero still gives zero. The existing check that only grows the background past _start_size.y stays as it is. A test should pin 4, 5 and 6 goods to 2, 3 and 3 rows, and check that a second click on the secret tab does nothing.